The invoker class that wraps Java `com/facebook/ads/ImpressionListener` objects for .NET does not implement `OnLoggingImpression`. As a result, it does not satisfy its interface, and managed code cannot forward impression-logging callbacks to a Java listener. Add this method so the binding compiles and the callback can be invoked.

Right now `IImpressionListenerInvoker` declares a cached method ID field, `id_onLoggingImpression_Lcom_facebook_ads_Ad_`, and a native-callback path that calls `__this.OnLoggingImpression (p0)`. It does not define a public `OnLoggingImpression (IAd)` of its own. So the interface member is not implemented, and the field is never filled. The `AdListener` and `InterstitialAdListener` invokers probably have the same gap and need the same treatment, and the concrete ad class also needs its virtual overrides.

For an invoker, the method should look up the method ID lazily with `JNIEnv.GetMethodID` on `class_ref`, using the signature "(Lcom/facebook/ads/Ad;)V". It caches that ID in the existing field, packs `p0` into a one-element stackalloc'd `JValue` array, and calls `JNIEnv.CallVoidMethod` on `((Java.Lang.Object) this).Handle`. An invoker always wraps an existing Java object, so it does not need the `ThresholdType` non-virtual dispatch that the concrete class uses. Whether a null `p0` passes through cleanly via `new JValue (p0)` is worth a quick check. A test should confirm that a Java `ImpressionListener` wrapped by the invoker receives `onLoggingImpression` with the same ad handle that was passed in.